When initialization fails in the KTES configuration control's Created handler for any reason other than cancellation, the error disappears silently and the view stays busy indefinitely. Users should see the failure, and the view should leave its busy state, so the screen stays usable.

Created is an async void override. Today it awaits initialization inside a try that catches only OperationCanceledException and returns. Any other exception escapes an async void method, so no caller can observe it. The busy reset that comes later is never reached, and View.IsBusy stays true. The doc comment even states this as a known consequence. A cancellation should keep returning quietly, because it is an expected path.

I'll add a general Exception catch after the cancellation catch. The order matters, so that cancellation still takes the first branch. The new catch sets View.IsBusy to false and reports the error through ApplicationContext.Current.WindowManager.ShowDetailedError, using SR.Error and the exception message. Then it returns before InitializeComboBoxes, since the data is not ready. I'll reword the summary to describe this behaviour. Tests should check that a faulting initializer clears IsBusy and shows one error, and that cancellation shows no error.